The project control in the database tool no longer builds against the consolidated resource class. Its status strings ("Project", "Connected") and every toolbar and context-menu icon still point at the old per-assembly Properties resources. Other controls and the connection data now take their resources from the single shared class in Cymevio.Database.Main. I want this control to load its strings and images from that same shared source, and I want its leftover imports of namespaces it no longer uses cleaned out. Then it compiles again and shows the same icons and text as before.

Right now the control keeps two static strings, projectFormat and connected, filled from Properties.Resources.Project and Properties.Resources.Connected. In InitializeComponent, each menu item and toolbar button sets its Image from a fully qualified global::Cymevio.Database.Main.Properties.Resources member. The connect and disconnect items, view properties, the add, rename and delete folder items, add SQL file, and the New, Edit, Open, Save and Save As buttons all do this. So every resource this control touches goes through the Properties accessor of its own assembly.

The resources are being gathered into one class that lives directly in Cymevio.Database.Main. The new ConnectionData already takes its default image from Resources.connect16 by importing that namespace. The neighbouring control is moving its DataView_16, sql_script_new16 and CopyHS icons off Cymevio.Database.Logic.Properties.Resources onto Cymevio.Database.Main.Resources. Once that class is the single source, the Properties-qualified references in this control point at something that is probably going away, and the build breaks.

One option is to leave a small Properties.Resources shim that forwards to the new class, or to add a using alias. I'd rather not. It keeps two names for the same data, and the designer would keep emitting the old form whenever the control is edited. The cleaner fix is to point every reference at the shared class. For the two static fields, plain Resources is enough, because this code sits in Cymevio.Database.Main.Controls and the enclosing namespace Cymevio.Database.Main is searched. I still need to check that no other type called Resources comes in through the remaining usings or lives in the Controls namespace, since that would make the short name ambiguous or pick the wrong class. In the designer section I keep the global:: fully qualified style, so the form designer can read and regenerate it as it does now.

Each member name has to exist on the new class with the same type: Project and Connected as strings, and connect16, disconnect16, PropertiesHS, NewFolderHS, sql_script_new16, RenameFolderHS, DeleteFolderHS, new_document16, edit16, open_document16, save and save_as as images. A name dropped or renamed during consolidation shows up as a compile error, which is fine. An image that was re-embedded wrongly would surface only at runtime, as a missing or null icon. projectFormat is probably used as a format string, so its placeholders in the merged resource need to match what the callers pass. The per-control .resx that resources.ApplyResources reads is a separate thing and isn't touched by this.

While I'm in the usings, Cymevio.Database.Data, Cymevio.Database.Main.Helper and Cymevio.Database.Main.DIalog look unused here, or their namespaces may have been folded elsewhere. The neighbouring control is shedding similar stale imports. I'll remove them and let the compiler confirm that nothing in this file still needs a type from them. Other forms and controls in this assembly that still say Properties.Resources will need the same treatment. The compiler will list them.

For verification, the assembly has to build with no Properties.Resources references left. A quick check should create the control and assert that each of the listed menu items and buttons has a non-null Image. It should also confirm that the project caption built from projectFormat, and the connected label, read the same as before. Opening the control in the designer and saving it once would show that the regenerated code keeps the new qualified names.